When the circle warp scene first opens, the Undo, Redo, Reset and OK buttons can look usable even though nothing has been edited. They should start disabled, and OK should only become available once the user actually warps the picture.

In SceneCircleWarp, setting the texture pushes the undeformed grid, mVerticesCurrent, into mHistoryList as its first entry. The comment says hasOk in UpdateUIStates counts on that entry being at index 0. But UpdateUIStates is probably not called at that point, so the top bar buttons keep whatever state they were given in the scene until the first edit runs. The fix is to call UpdateUIStates right after that first history entry is added. That way the button states come from the same logic that drives them after every edit, rather than being hard-coded to disabled somewhere else. One edge case: the comment says each call to SetTexture adds another copy of the listeners. How the history behaves on repeated calls still needs a look, but the update itself is harmless to repeat.

The test opens the scene and checks that all four Selectables under Window/Content/TopBar are not interactable. It then taps Undo, which should do nothing, and drags in the View from (60,45) to (70,45). It asserts that the pixel at (70,45) now shows source x of about 60, which proves the stray tap did not break anything. Finally it checks that ButtonOk is now interactable.